Label rendering fails when a client has no logo, or when a route has no logo and the route logo is meant to replace the default one. It should simply draw the label without that image instead of throwing. Records without logos are legitimate and should still print.

Right now the client-logo step calls ToBitmap directly on clienVO.Value.ClienteLogo. When substitution is enabled, the route-logo step does the same on rutaResu.Value.RutaLogo. If either property is null, the call throws before any check can run. That is odd, because the code right after the client logo already tests imgLogoClien for null and skips the rotate-and-draw block. The code clearly expects a missing logo. It just never reaches that test.

The smallest fix is a null-conditional call on both properties, so a missing logo turns into a null bitmap and the existing null handling takes over. I still need to check how imgRutaLogoo is used further down and confirm it is null-checked too. A test should render a label with a null ClienteLogo, and another with sustituirIgitali true and a null RutaLogo. Both should produce a label without throwing.